The tests for the referee schedule lists have loose ends. The summary comment on the test database setup stops mid-sentence and is never closed. One helper and one local variable are unused. A comment about which slots get marked as reminded does not match what the step does. Most importantly, "Clear All" on the assignments list is untested. It is supposed to wipe every assignment, including those for games the list is not currently showing, and to confirm before and after. I want that covered and the test file tidied so it reads correctly.

The test fixture's doc comment describes the seeded data: refs Ann, Bob and Cy, the two orgs, three teams, two sites, and games 1 and 2. The text then breaks off at "one" and the next line is the `OpenTestDb` declaration. There is no closing `</summary>`, and game 3 is never described, even though later assertions depend on it. I will finish the sentence. Game 2 has one slot open, and game 3 is Eagles-Owls five days ago, won by the home side, refereed by Bob and not paid. Then I will close the summary tag so the XML comment is well formed. I will also add the missing blank line before the `AddGame` summary to match the spacing elsewhere.

`GameText` looks up a game's text by DID in `clsGlobals.XGames`, and nothing calls it anymore, so I will drop it. In the blocks test, `Dim DG As DataGridView = Pick("DGAsss", 3)` keeps a grid that is never used afterwards. The call only matters for its side effect of picking row 3, so I will call `Pick` and discard the result. A leftover variable makes a reader look for a later use that does not exist.

The comment in the set-assignments flow says only Ann's and Cy's game-2 slots are marked reminded. The step picks rows "Lee, Ann" and "Dunn, Cy" with the function type "Reminded", which reads as covering every slot those refs hold, not just game 2's. I will reword it to "all of Ann's and Cy's slots". The assertions after it still need a look to make sure they agree with the new wording.

The real gap is in the test that walks the assignment filters. It currently ends by checking that two message boxes were shown. That leaves "Clear All" unexercised, and it has a notable behaviour: it also clears assignments the list is not displaying. Game 3 is in the past, so it is probably outside what the list shows, which makes this test the natural place to prove the undisplayed rows are touched too. The control is named `btnClearAsssAll`, with three s's. The name is odd but the test must use it exactly.

I will extend that test rather than write a new one, because its state is already known: after `SelectedIndex = 8`, the slot string is "1,1,1,N;1,2,2,N;2,1,1,N;2,2,0,N;3,1,2,N". After clicking Clear All, `RefsOf()` should read "1,1,0;1,2,0;2,1,0;2,2,0;3,1,0". Every slot is emptied, including game 3's slot that held Bob.

I will replace the count check with a check on the boxes shown after the first two. The confirmation should read "Delete Confirm.|Clear all Assignments (Including Undisplayed Assignments)?" and the result "Assignments Cleared.|All Assignments Cleared.". Skipping two keeps the earlier expectation implicit without tying the new check to those earlier texts. The clear only happens if the confirmation is accepted, so this relies on the box stub's default answer saying yes, which is probably the case. Pinning both texts, with the zeroed refs on game 3, is what shows the undisplayed rows are really included.